Every config table class (Item, Lords, Skill, NewServerDate and many others) carries its own copy of the same long, hand-expanded parsing loop. Each column repeats the same header check, bounds check, conversion and row increment, along with the same error logging. The copies are hard to read and easy to get subtly wrong, and any fix to the parsing has to be made dozens of times. I want each table's loading code cut down to the list of its fields in column order, with parsing, error reporting, duplicate-key handling and lookup handled in one shared place. Loaded data and lookup results must stay the same.

Right now `CData_Item.LoadData` splits the text with `SystemTextManager.GetTableArray` and walks from line 3 onward. It skips any line whose first cell equals "\n". For each of the six columns it reads the function and type header cells in rows 1 and 2. If both are empty it advances one column. It then runs a bounds check, converts the cell and increments `row`. The first cell has "\n" stripped before `Convert.ToInt32`, and the name goes through `CLanguage.getLanStr`. A `FormatException` logs the table name, header, line, data and type, then breaks out of the loop. A duplicate key makes `_addItem` log a "repeat" error and also break. An empty result logs "size =0". `GetValue_ByItemID` returns a fresh `CData_Item_Element` on a miss instead of null.

The trouble is that this block exists once per column and once per table. The other table classes I'm touching are the same template with different field lists. NewServerDate is keyed on the pair `m_Weekend`/`m_Type`. The template also has rough edges that are easy to miss when copied. The bounds check is `row > TableText[1].Length`, which lets `row == Length` through to an index. The blank-column skip also only advances once per field. Fixing these in one shared place is the point; patching them per file is not.

I'll write one generic loader. It takes the table name for messages, the raw text, the target dictionary, a key selector and a fill callback. The callback gets a line cursor with `GetInt`, `GetString` and `GetLanString`, and each table just calls them in column order. The cursor owns the header skip, the bounds check, the "\n" trimming and the conversion. It tracks which column failed, so the loader can still log the header, line and data the old code logged. An overload with two key selectors covers NewServerDate. A shared `Get(dict, key)` replaces the per-class lookup and keeps returning a new element on a miss, because callers probably rely on a non-null result. The doc comment says that element has `m_bError` true. I considered a reflection- or attribute-driven mapper that would need no per-table code. I rejected it because explicit calls keep column order visible, stay cheap at load time, and need no changes to the element classes.

Edge cases to keep straight. Blank lines are detected by the first cell. A blank spacer column can appear before any field. Short lines must stop cleanly rather than throw an index exception. `GetLanString` must still route through `CLanguage.getLanStr`. The element must still get `SetError(false)` before filling so loaded entries don't read as errors. Duplicate keys and format errors need to keep their log text naming the table. The empty-table warning should keep firing.

Beyond this file, every table class gets the same treatment. `using System;` goes away where `String.Empty` is no longer used. The private `_addItem` helpers disappear, and any other code that called them or `GetValue_By*` in a special way still needs a look. The two-key tables probably store nested or composite-keyed dictionaries, so I need to check the exact `m_Data` shape there before the overload matches it.

A test should feed a small table text with the three header rows, a spacer column, a "\n" line, valid rows, and then a bad integer. It should assert which entries load and that an error is logged. A second test should cover a duplicate key and pin down how many entries survive. A third should check that a missing key returns a non-null element flagged as an error, and a fourth should cover the two-key variant.